When a non-main sync notification arrives while the connector is still fetching the refresh filter for an earlier sync, the later sync is silently dropped. Its changes never reach the cache until some unrelated sync happens to come along, so a data-access cache using a refresh filter factory can show stale alarms. Every sync should lead to a refresh pass that begins after it was raised, even if it arrives mid-fetch. There should also be a test showing that a sync raised during a refresh filter fetch gets a fetch of its own.

The non-main sync handler coalesces bursts of syncs through `_pendingNonMainSync`. When a refresh filter factory is present, the pass asks `_refreshCacheFilterFactory.GetRefreshFilter(Data)` for a filter, yields on that task, bails out early on one condition, and only then clears the flag before using `getFilterTask.Prop1`. The comment says this is deliberate: the flag stays set during the await, so syncs arriving meanwhile queue tasks that skip once it is cleared.

That is the bug. A sync raised during the fetch finds the flag still set, so it does not count as new. By the time its queued task runs, the flag has already been cleared after the await, and the task skips. But the filter that was fetched was built from `Data` as it stood before that sync. Nothing picks up the later changes. "Cleared only after the await" closes a window that should stay open.

The fix is to clear `_pendingNonMainSync` before calling `GetRefreshFilter`. Any sync raised during the fetch then sets the flag again, and its queued task makes a fresh pass with a fresh filter. I considered a loop instead: keep the late clear, then re-check after the query and run again if something arrived. That needs a second flag or counter to tell "set before the fetch" apart from "set during it", and it spreads the coalescing logic across more of the method. Moving one assignment keeps the existing queued-task machinery as the only retry path. The cost is an extra pass when a sync lands during a fetch, which is exactly what I want. Syncs arriving before the fetch starts still coalesce as before.

Edge cases: on the early `yield break` after the await, the flag is now already false. A sync that arrived during the fetch will still have set it again, so its task still runs. A null refresh filter still means no query and no event, and clearing earlier does not change that. The stale comments above the fetch and the clear both need rewriting to describe the new ordering.

For the test, I need a factory whose first `GetRefreshFilter` call raises `NonMainSynced` from inside the returned task, on its own queue, before completing. Any later call sets an event. After initializing the connector, creating the data access with `CacheUpdateMode.MatchQuery`, and refreshing it, I raise a sync. That sync should trigger the first fetch, and the nested sync must then cause a second fetch within a bounded wait. With the current ordering, the nested sync's task would probably skip and the wait would time out. The test file also needs `System.Collections.Generic` for the factory's `IEnumerable<IAlarmRow>` parameter.